Several list-returning methods in the device wrapper read a zero-terminated native buffer. These include the pre-trigger value, trigger value and scan-rate queries. When the native side fills every slot with a nonzero value and writes no terminating 0, the scan for the terminator runs past the end of the managed array and throws IndexOutOfRangeException. A fully populated list is legitimate data and should not crash the caller. These methods should return every entry in that case, and keep their current behaviour for lists that are terminated.

Each of these methods gets a fixed-size short array back from the native call. When the status is non-negative, it counts entries by starting len at 1 and advancing while PreValue[len], TrgValue[len] or ScanRate[len] is nonzero. It then copies that many elements into the result. The existing comment already says what goes wrong: if no 0 appears before the end (index 20 for PreValue), the loop walks off the array and throws IndexOutOfRangeException. Starting at 1 means element 0 is always kept, even when it is 0 itself.

The cure is to stop the scan at the array length as well as at a zero, using len < X.Length before the element test. When the buffer is full, len then equals the length and every entry is copied. Writing it against .Length rather than a literal 20 keeps it correct whatever size each buffer is allocated with. I could catch the exception or grow the buffer instead, but the first hides the condition and the second only moves the limit. I leave the start-at-1 behaviour and the missing DevIdx range check alone. I update the PreValue comment so it no longer promises an exception. The same loop appears in sibling files for the rate, presentation, coil and format lists, and I bound it the same way there.

A test should cover three buffers. A full buffer with no 0 returns all entries and does not throw. A buffer like {3, 5, 0, ...} still returns {3, 5}. An all-zero buffer still returns one element.